In the SEO admin list, the "check" link for a row stops working when that row's keywords or description contain apostrophes, double quotes, backslashes, ampersands or line breaks. Clicking it either does nothing or shows mangled text. The link should always open the check view with exactly the stored keywords and description, whatever characters they contain.

The row markup builds an onclick handler by concatenating the raw dr.keyworklist and dr.description into single-quoted arguments of checkkeydes, and that handler sits inside a double-quoted HTML attribute. So the values pass through two contexts. An apostrophe ends the JavaScript string early, a backslash or newline corrupts it, and a double quote ends the attribute itself. I encode in the reverse of the order the browser decodes. First I apply JavaScriptStringEncode so quotes, backslashes and line breaks become valid escapes inside the literal. Then I wrap that in HtmlAttributeEncode so quotes and ampersands survive the attribute. The browser decodes the attribute first and then parses the script, so reversing the order would be wrong. Moving the values into data attributes would also work, but it means reworking checkkeydes, and I only want to change this one line.

A null value probably comes out as an empty string, but that needs checking. The GetText title and label text are left as they are. A test should render a row whose values contain ', ", \, & and a newline, and confirm that checkkeydes receives those exact strings.